The bracing/buckling dialog and the extension's startup code are full of explicit casts on Robot API calls. Examples are wrapping Selections.Get results in (IRobotSelection), Selections.Create results in (RobotSelection), the project accessor in (IRobotApplication), and the RobotApplication from the REX Robot wrapper in (RobotApplication). These casts are noise, because the API members already return the needed types. They make the code harder to read and hide real type mismatches. The goal is to drop them so the code reads plainly, with behaviour unchanged.

Today the dialog fills rexEditBoxSelection.Text in three places: the constructor path, the refresh after setting ConcElementBetaY/BetaZ in the DFM, and SetData. Each one calls Selections.Get(IRobotObjectType.I_OT_BAR), casts the result to IRobotSelection, and then calls ToText(). The "all buckling" button handler and the grid selection handler (the one guarded by dataGridViewElementBuckling.Focused) both call Selections.Create and cast the result to RobotSelection before using FromText or adding rows. In the extension, robotApp is assigned from base.ThisExtension.Robot.RobotApplication with a cast to RobotApplication. OnCreate also casts robotApp to IRobotApplication just to reach Project for ControlFunctions.CheckProjectType.

The casts are redundant because the interop members probably already return these types. I believe Get returns the selection type that exposes ToText, Create returns RobotSelection, and the REX Robot wrapper's RobotApplication property is probably already typed as RobotApplication. If any of those assumptions is wrong, the build will show it immediately, so compiling is the real check here. I could add a helper that returns the current bar selection text, since that expression appears three times. I am keeping it as a pure cast cleanup instead, so the change stays mechanical and easy to review, with no new members.

On edge cases: removing a cast only matters if it was doing a real conversion. An explicit cast between COM interop interfaces compiles to a QueryInterface at runtime. If the static type already matches, the cast is a no-op. So the only risk is a property that is actually typed as object or as a base interface. In that case the compiler rejects the call to ToText, FromText or Project, and the code does not quietly change behaviour. The OnCreate path keeps its rule that if CheckProjectType fails, base.OnCreate and interface creation are skipped. Only the argument expression changes.

The same pattern should also be removed in the extension class and the data-attach code, though the dialog's simplified calls do not depend on those casts, since it already reached data.robotApp.Project without one. It would be worth a quick search for other leftover casts on robotApp. To verify, I would open the dialog against a Robot model and confirm that the edit box shows the current bar selection. Then I would apply "all buckling" to a typed selection and confirm that ModifyElements receives the same bars. Clicking grid rows should still rewrite the selection text only when the grid has focus. An unsupported project type should still produce only a warning.